In the iiPipeServer user-lookup code, local variables carry the vague name `temp`. In `GetUser(int dytid)` it holds the looked-up user, and in the loop that fills `UserList` from a server list it holds each list entry. These names say nothing about what the variable holds, which makes the code harder to read. Rename them to say what they hold. Behaviour must stay exactly the same.

Right now `GetUser(int dytid)` declares `UserInfo temp = null`, sets it from `UserList[dytid]` when `ContainsKey` succeeds, and returns it. Further down, the loop over `cht["list"].ValueCLSArrayList` takes each `CLSVData` into `temp`, reads `dytid` as the key, and, if the key is new, builds a `UserInfo` from that entry's `uid`, `dytid`, `nick`, `photo`, `desc`, `sex` and `age`. That loop body already has a local named `user` for the new `UserInfo`. So the list entry can't also be called `user` there. I'll name it `item`, and in `GetUser` I'll name the returned value `user`. This matches the same rename in `ShowSendMail`, which also calls its local `user`.

This is a pure rename. The `ContainsKey` check, the null default, the field reads, the `UserList.Add` and the `DownLoadImgAsync` call on a non-empty photo all stay exactly as they are. Edge cases behave as before: an unknown `dytid` still returns null, and a key that is already present is still skipped. I should check that no other `temp` or `item` in these methods would shadow or clash with the new names, and that the build succeeds. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond a lookup of a present and an absent id.